Pushed boulders move at different speeds depending on frame rate: the faster the game runs, the slower the push. The push should feel the same on every machine, matching how it plays at 60 fps. The boulder's red highlight should also fade back faster.

Today `SetDir` passes `travelDir * Time.deltaTime * 201` to `ctrl.SimpleMove`. `SimpleMove` already treats its argument as a per-second speed and applies its own gravity, so multiplying by `deltaTime` makes the speed shrink as frame time shrinks. At 60 fps the push is about 3.35 units per second; at higher frame rates it is proportionally slower. The simplest fix that keeps today's 60 fps feel is to replace `deltaTime` with a fixed `1f / 60f` and keep the 201 factor. That gives a constant 3.35 units per second. Picking a brand-new speed constant would work too, but it would change the tuning people are used to. The `enabled && isGrounded` guard stays as it is.

Separately, I double the red-channel fade, to `Time.deltaTime * 2f`, so the tint clears quicker. That branch tests `color.r` but decrements `color1.r`, which probably deserves a look. A test should check that a boulder covers roughly the same distance per second at 30, 60 and 144 fps.